The PhysX wrapper is hard to read. The event raisers take parameters called value0 and value1 instead of the usual sender and e. The scene-description validation compares pruning structures and the up axis against bare integers like 3, 4, 1 and 2. The value read at offset 72 sits in a local named local4. Two boolean getters build a byte and then compare it back to zero. The wanted outcome is code that says what it means: conventional event signatures, validation written in terms of the named pruning and axis values, and plain boolean returns. Behavior must not change.

The scene-description check reads its fields through raw pointer offsets. The int at offset 120 is the static pruning structure, and only 3 or 4 lets it go on. The int at offset 124 is the dynamic structure. If that is 1 or 2, the field at offset 48 must be nonzero. If it is 2, the uint at offset 112, the up axis, must be 1 or 2. After that, a nonzero value at offset 72 requires the counts at offsets 88 and 104 to be zero. The logic is right, but the magic numbers and the name local4 hide what each test guards. The comments only repeat the numbers.

I want each literal replaced by the matching member of the existing PruningStructure and Axis enums, cast to int or uint so the comparisons stay identical. The comments never say that static pruning 3 and 4 are the tree variants, or that dynamic 1 and 2 are the octree and quadtree. I read 3 as DynamicAABBTree, 4 as StaticAABBTree, 1 as Octree and 2 as Quadtree. The most important check is that these enums really have those integer values. If any member's value differs, the validation quietly changes, so I need to confirm the enum declarations before relying on them. The same goes for Axis.Y being 1 and Axis.Z being 2. In the up-axis switch, the case labels have to stay uint constants, because the switch is over a uint. Casting the enum members to uint keeps that.

For offset 72, I'll rename local4 to customScheduler and reword the comment to match. The comparison against 0u and the two later checks stay as they are. The raw offsets themselves stay. Turning them into a typed struct would be a much larger change with its own risk, and it isn't what I'm after here.

The two boolean getters end by turning enabled into a byte and testing it against zero. That round trip means nothing, so returning enabled directly gives the same result. The MarshalAs(U1) attribute on the setter parameter is untouched.

For the event raisers, renaming value0 and value1 to sender and e is purely cosmetic. The null check and Invoke stay the same. These methods are protected virtual, so any override in a subclass keeps compiling, because C# matches overrides by signature, not parameter names. The one exception is a caller that passes them by named argument, which would be unusual for protected raisers but is worth a quick search. The same rename goes into the other classes that declare identical raisers, such as Scene and the class that holds a BodyDescription, so the pattern stays consistent across the wrapper.

For tests, the validation should be pinned on both sides of each rule. Static pruning at each allowed value and at a value outside them. Dynamic Octree and Quadtree with the offset-48 field zero and nonzero. Quadtree with each up axis. A nonzero custom scheduler combined with nonzero thread counts. Every case should give the same verdict before and after. The getters need true and false cases only.